The overlay window's paint and window-creation code carries noise that makes it harder to read. The edge colour gets a starting value that is probably always overwritten, and the window style has a cast that isn't needed. Tidy both without changing what the window looks like or how it behaves.

In the paint handler, `c` starts as `Color.FromArgb(255, 0, 255)` and is then set inside the `_VisibleFlag` branch. Going by the comment about hidden edges being drawn black, the other branch probably sets it too. If so, the magenta start value is never used, and a reader could wrongly take it for the colour key. I'll declare `c` without a value and let the C# definite-assignment check prove that every path sets it. If the build fails, some branch really does rely on the default, and I need to look again before dropping it.

In `CreateParams`, `0x10000000` is well under `int.MaxValue`, so `unchecked((int)...)` does nothing. The plain literal gives the same `Style` value. `ExStyle` stays as it is. This goes with the similar tidying elsewhere: typo fixes, a clearer rename and a redundant cast dropped. A check only needs to confirm the build succeeds and the window's style and transparency behave as before.